When a cheque template is saved in the template designer, the cheque picture is not actually stored. The ChequeImage column receives the text name of the byte array's type rather than the image data, so the picture is lost and cannot be shown again. Saving a new template, and saving an edited one that has a new picture, should store the real image bytes on that template's row, so the picture comes back when the template is reopened.

The insert path builds a tempData dictionary of strings and adds ChequeImage as image.ToString(). Since image is a byte[], that writes "System.Byte[]" as text, never the picture. The helper calls format every value as text, so binary data cannot go through that dictionary. I'll drop ChequeImage from tempData and write the image separately. A small private helper will run a parameterised "update tbl_ChequeTemplate set ChequeImage = @image where TemplateID = @id" on Sys.clsAdo.CN, so SQLite binds the bytes as a blob. For a new row I take the id from CN.LastInsertRowId right after SQLiteDBHelper.Insert. That probably holds only if Insert runs on that same connection, which I still need to check. Building an insert by hand for all the other columns would only repeat the helper.

On edit, the row id is the numeric TemplateID held in txtTemplateName.Tag, the same value the existing update's WHERE clause uses. I'll write the image only when image is not null, so editing a template without choosing a new picture keeps the stored one. The insert path calls the helper with whatever image holds. If no picture was picked, a null would bind as NULL, which is acceptable for a new row. A test should save a template through btnSave_Click, update it from the list, and assert that typeof(ChequeImage) is 'blob' and that the other fields persist.